The block animation swap in CellManager is written out twice: once in the loop that applies chain animations to mateCellList blocks, and once in AnimReset. The logic should live in one place so the two paths cannot drift apart, with no change in behaviour.

Right now the loop over mateCellList takes each block's Animator, disables it, copies in chain[i].runtimeAnimatorController, and re-enables it. AnimReset repeats those same four steps, only with NoneAnim's controller. Keeping two copies of the disable, assign, enable sequence is a risk. If one copy ever gains a fix, such as resetting state or dealing with a missing Animator, the other copy would not get it.

I'll add a private helper that takes a Block and a source Animator and does the swap. AnimReset then just calls it with this.NoneAnim, and the loop calls it with chain[i]. I'm passing the Animator rather than the controller so callers keep handing over what they already hold. Nothing should behave differently: the loop's skip condition stays as it is, and a block with no Animator still fails at the same place. A quick check should confirm that chain animations and the reset to NoneAnim still look the same in play.